In the book-control test covering file drops and clipboard pastes, each simulated drop onto `bookControl1` is spelled out by hand. Each one builds a `DataObject`, wraps it in a `DragEventArgs` and calls `bookControl1_DragDrop`. There is also a half-way helper that covers only the event-args part. This repetition makes the test noisy and easy to get subtly wrong when a new drop case is added. The wanted outcome is a test where each drop is a single readable step, with the same assertions and behaviour as today.

Right now the test creates a `DataObject` with `DataFormats.FileDrop` three times. It drops `2.kifu`, then the malformed `3.sfen`, then the fifo together with `5.kifu`. The first drop builds its `DragEventArgs` inline with Copy/Copy effects. Further down, a `Func<DataObject, DragEventArgs>` named `dropped` appears and covers the event-args step for the later two drops only. A `drop` variable holding the `DataObject` is reassigned each time. So the same operation appears in two shapes, and the real parameter, the list of file paths, is buried in plumbing.

I'll replace both with one `Action<string[]>` declared at the first drop. It takes the file array, builds the `DataObject` and the `DragEventArgs` with the same zeros and Copy effects, and calls `bookControl1_DragDrop` on `F<BookControl>("bookControl1")`. Reusing the name `drop` for the lambda is tidy because the old `DataObject` variable goes away. `dropped` becomes unnecessary and is deleted. I considered keeping `dropped` and just using it for the first drop too. That still leaves the `DataObject` construction repeated, and the file list is the only thing that varies, so taking `string[]` is the natural boundary.

Ordering matters for the fifo case. The `WriteFile` calls happen when the array is built, before the lambda runs, which is the same as before. The fifo writer task set up earlier is untouched, so the `closedBeforeWritten` check still means what it did. No production code changes. The test should keep pinning down the same facts: the root move count goes 2, 3, 4 across the drops and paste, the unreadable sfen line is skipped, non-record clipboard text leaves `Games` unchanged, and the fifo drop neither closes early nor adds moves.